The ghost-ball script for the soccer simulation has redundant casts that add noise without changing anything. Looking up the ball and the goalkeeper by name casts results that are already game objects. The two places that build a new trajectory from the ghost's position cast coordinates that are already floats. The place that rebuilds the ball mid-flight casts the current velocity components to double by hand. I want these casts gone so the code reads cleanly and the IDE stops flagging them. The simulated trajectories and lookups must behave exactly as they do now.

Both property getters, `GetBall` and `GK`, call `GameObject.Find` and then apply `as GameObject`. `Find` already returns a `GameObject`, so the `as` can never change the result or produce a different null; it only hints at a type mismatch that doesn't exist. In the two places that construct `SoccerBall` from the transform, the x coordinate is passed bare, but z and y carry `(float)` casts. `transform.position` components are already floats, so those casts do nothing. The constructor arguments next to them are doubles such as `0.0`, so the parameters are probably doubles and the floats widen implicitly, exactly as the uncast x already does.

In the re-launch path, the current velocity is passed back through `(double)soccerBall.GetVx()` and its siblings. Whatever `GetVx` returns, removing the cast preserves behaviour. If it is a double, the cast was a no-op. If it is a float, the implicit conversion to the double parameter produces the same value. So I can drop all of these without any change in numeric results. Unlike a narrowing cast, removing a widening or identity cast doesn't alter precision.

I'm deliberately keeping this purely cosmetic. I won't touch the lookup logic, error messages, or argument order (z before y, passed into the slots the constructor's comment labels y0 and z0), since any of those would change behaviour. Nothing else needs to change alongside this. The only real check is that the script still compiles and that a shot simulated from a fixed position and power yields the same trajectory points as before. A regression test comparing positions from `SoccerBall` after a few steps, before and after, would pin that down.